When a grid is made the active grid more than once, its original marquee style gets lost. After the first activation the grid shows HighlightCell, and that value is what gets saved the next time. Later restoring brings back HighlightCell instead of the grid's real style. Activating a grid repeatedly should keep its first-saved style.

Right now, setting the active grid always writes m_ActiveGrid.MarqueeStyle into the control's tag hash table under "CellMarquee" and then forces the style to MarqueeEnum.HighlightCell. If the same grid is activated a second time, probably without the style having been restored in between, the value saved is already HighlightCell. That overwrites the genuine original, so any later restore from "CellMarquee" has nothing useful to put back.

I'll guard the save with ecExtender.ecHasControlTagHashTableContains so the key is written only when it isn't already there. Then the first captured style wins. The alternative is comparing the current style against HighlightCell, but that breaks when a grid legitimately starts out as HighlightCell. One edge case still needs a look: the code that restores the style must remove the "CellMarquee" entry afterwards. Otherwise a style the user changes later would never be re-captured. A test should activate the same grid twice and check that the stored value equals the grid's original style, not HighlightCell.